Asset loading breaks in three related cases. A requested bundle with no file on disk should never call back and should not block later bundles in the queue. A second bundle whose asset names match an already loaded one should still load and answer. When an asset placer mixes bundles that are already loaded with ones that are not, its end callback should fire exactly once, only after every item is placed.

In AssetTaskList, the code sets firstObject.bundle from download.assetBundle and then unconditionally calls DidFinishLoad, records the bundle name and calls Unload on the result. For a missing file, assetBundle is probably null, so the Unload call throws. The coroutine then likely dies before it removes the entry from the queue, which strands "fx" behind "none". I'll only finish, record and unload when the bundle is non-null, and still dispose and dequeue in every case. A bundle whose asset names repeat another's trips assets.Add in ManagedAssetCollection on a duplicate key, so I'll assign by key instead.

In AssetPlacer.ReplaceAssets, count climbs by one per item while LoadAssetBundle runs in the same loop. An already loaded bundle probably answers synchronously, so count can fall to zero and fire endEvent before later items are counted. Setting count to targets.Count up front fixes this.

The tests need to pin down three things. The missing "none" bundle must never answer, and "fx" must still answer after it. In the placer test, with "ui" loaded and "fx" pending, ended must stay put until "fx" loads and then rise by exactly one.